The administration area offers no way to manage the account's eBay store. There is nowhere to add, rename or delete store categories, or to change the vacation settings. Sellers need a store page in the main window that does this and shows eBay's errors there.

The main window picks its content in a switch on the navigation key. Each administration entry maps to a view that the window creates at construction and creates again later, just before it calls MainWindow_Loaded and shows the dashboard. There is no "Administration.Store" case, so a store menu entry would lead nowhere. I am adding a StoreView property. It gets created in both places so that the re-initialisation path does not leave a stale view behind. A new case calls ShowStore and then returns the view. ShowStore resets the DataContext, because the account data raises no change events.

The store view needs the same error handling that BestOffers.Run gave the other views. Campaigns already borrows that helper from BestOffers, which is an odd place for shared code. I am moving it into NotificationService as RunShowingErrors and pointing both views at it, rather than reaching into BestOffers a second time. A test should check that the Store key returns the store view with fresh data, and that a back-end error shows its own message rather than the generic one.